Several LaTeX formula lines in the calculation reports come out wrong. When a placeholder with a number format, such as F0 or F2, sits directly before the closing braces of a \frac numerator or denominator, or a \sqrt argument, the number is not printed properly. Depending on the runtime, the report may show a mangled value or fail with a format error. The affected lines include the ρ_f, ρ_{v,f}, anchor-bolt N_h and V^T_{si,x/y} formulas. These lines should print correctly formatted numbers inside balanced braces, just like the plain-text output does, so the typeset report matches the computed results.

These lines write LaTeX through composite format strings. To get a literal brace in the output, the string doubles it. A \frac denominator holding one formatted value therefore ends up as three braces in a row, for example {{{4,11:F0}}}. Here the first two braces are a literal "{", the next one opens the format item, and the last three should be "close item" followed by an escaped "}". The plain-text outM lines never have this layout, so they print fine. Only the LaTeX lines have the problem.

The cause is how the .NET composite-format parser reads a format specifier. Once it is past the colon, it treats "}}" as an escaped brace that belongs to the specifier itself, not as the end of the item. So "{4,11:F0}}}" is read as an item with a specifier like "F0}", and the braces after it are consumed differently from what the LaTeX needs. The number is probably formatted with an odd custom pattern, or the call throws. Either way, the formula the report gets is not the one intended. Placeholders without a format part, such as {1,3}}} or {2,4}}}, do not enter that specifier-parsing state, so they are fine. That is why I am touching only the items that carry a ":Fn" specifier right before "}}".

The smallest fix is to put a single space after the closing brace of the format item, so that "{4,11:F0}" ends cleanly before the doubled "}}" that produces the literal brace. In math mode LaTeX ignores that space, so the typeset result looks the same. I considered other ways. I could format the numbers into strings before the call and pass those in. I could also rewrite the lines to build braces by concatenation. Both would change far more code than needed, and they would break the pattern of having one format string per formula that mirrors the outM line. The space trick keeps every argument list and alignment width exactly as it is.

I have to be careful about where I apply it. In this file that means the ρ_f denominator, both {3,7:F0} and {5,4:F0} in ρ_{v,f}, and the NU and SMAX lines. Those last two have three places each: the {0,9:F2} numerator, the {3,7:F1} numerator and the {4,9:F0} or {4,9:F1} denominator. I leave their {1,3} denominators alone. The two V^T denominators ending in {3,9:F0} also need it. The same pattern appears in other report writers, such as the ρ_s, ρ_f, h_00, V_cs and ρ_sv lines in the beam and column modules, and those should get the same treatment. There may be more occurrences elsewhere in the project. A search for a format specifier followed immediately by "}}}" would find them, and that still needs doing.

One edge case is a format item followed by only two braces, which is simply a close plus one literal "}". That still collides with the specifier parsing. So I look for any ":<spec>}" followed by "}}", not just the triple-brace denominators. Lines that pass no format arguments are written verbatim and are not affected. Some h_00 lines, for example, use single braces on purpose and must stay as they are.

For testing, I want a check that calls each affected line with representative values, such as nonzero areas, spacings and strengths, and captures the InputT output. It should assert that no FormatException is thrown, that the formatted numbers appear with the expected decimals inside \frac{...}{...}, and that braces balance. Comparing one rendered line against a hand-written expected string would also catch a specifier being silently changed.